The steering code in PathFollower2 copies `transform.rotation` into throwaway quaternion locals, `i` and `j`, only to read their Euler angles. This adds noise in a hot per-physics-step path. It should read the heading directly, with identical steering behaviour, so the logic is easier to follow.

Today the steering block stores `transform.rotation` in a local `Quaternion i` and then takes `eulerAngles` from it. In the else branch it does the same again with `j` to get `eulerr`. Neither quaternion is used for anything else, so they only add names a reader has to track. I'll read `transform.rotation.eulerAngles` straight into `euler` and `eulerr`. I'm keeping the second read rather than reusing `euler`. The value is the same at that point, but keeping it means I change only the temporaries and not the structure of the branch. Folding the two reads into one can be a separate cleanup.

The `Mathf.DeltaAngle` comparisons against `qtemp` stay as they are: above 2 degrees raises `horizontalAxis`, below -2 degrees lowers it. The wrap-around handling is unchanged too. A test should confirm that `horizontalAxis` moves the same way for headings just past each edge of the dead band and across the 0/360 seam. The `MainCharacterDetection` collider loop gets the same treatment by dropping its redundant `c` alias.